On devices whose locale writes decimals with a comma, such as German, the game misreads the numbers the server sends. The meta's balancing knobs arrive as dotted strings like "0.3" or "1.5", and so do the config's GameVersion and RateusPopupTime and each content entry's GameVersion. Parsed under the device culture, they come out wrong or throw, so balancing and version checks go wrong for those players. These numbers should read the same on every device, whatever its regional settings. A comma-decimal device should boot normally, reach Play, and hold exactly the values the server wrote.

PopulateBalancingKnobs walks jsonObject.list and, for each entry whose "Key" matches a known knob name, parses the string "Value" into the field. Integer knobs such as MissChanceMovesDuration, StunMovesDuration, the powerup costs and TreasureBoxRegenDuration use int.Parse. The fractional ones use plain float.Parse: MissChance, BoarsDamage, EarthenSpiritsDamage, MegaStrikeDamage, LightningBoltDamage, the three penalty factors, ONoDifficultyIndex, HardLevelThreshold and InvalidMovePenaltyFactorMultiplierForHardLevels. The comment above the loop even admits that float.Parse follows the device's current culture. The server always writes a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, "1.5" does not fail. It reads as a grouped number and becomes 15. Other inputs can throw. Either way the game runs with the wrong balance, and nothing points at the cause.

The fix is to parse every float knob with CultureInfo.InvariantCulture, since the wire format is fixed and has nothing to do with the player's locale. Changing CultureInfo.CurrentCulture globally at startup would also work, but it would change how the UI formats numbers and dates for the player, which is wrong. I could hand-replace commas or write a helper, but the explicit provider on each call is the smallest and clearest option. I'll also rewrite the comment so it describes the new behaviour and not the old trap. The int.Parse calls I leave alone. The comment notes they throw on "1.5", and that behaviour is not what this task is about.

The same flaw lives elsewhere. Configurations parses GameVersion and RateusPopupTime with plain float.Parse, and CharacterAssetsModel parses GameVersion the same way. Those need the invariant provider too. CharacterAssetsModel also writes gameVersion back out with ToString(), which under a comma culture would produce "1,25". An invariant parse on reload would then misread that, so the write side needs InvariantCulture as well, or the round trip through saved content breaks. While I'm in CreateJsonObject I'll pass the string fields straight to AddField rather than calling ToString() on them. That removes the null-reference throw on an unset field, and I'll update its summary comment to match.

There are edge cases. Values already in the invariant form, like "0.02", now parse the same on any device. A value the server might one day send with a comma would still misread silently under the invariant culture, whose group separator is a comma, so "1,5" would become 15. The behaviour on unknown keys and repeated keys is untouched: unknown keys are still ignored and the last value still wins.

A test should pin this end to end, not just call float.Parse. Inside a try/finally that restores CultureInfo.CurrentCulture, it should set the current culture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. That is exactly the shape that turns "1.5" into 15. It should then write a config with RateusPopupTime set to "1.5" and boot the scene. It should assert GameVersion 1.25 and RateusPopupTime 1.5, then the fractional knobs from the meta, then every content asset's gameVersion.

Setting the separators explicitly rather than relying on "de-DE" being installed keeps the test stable on machines without that locale data. The group separator also matters, because it is what exposes the silent misread rather than only the throwing case.